The graph workspace has no single place that lists which graph types can be created as new graphs, and in what order. Callers building the "new graph" menu would each have to rebuild that list and keep it in step with the water and sewer project rules. The menu should list the common types first (time series, profile, scatter, multiple graph), then the project's own group: surge types for water, and pump operation, sewer multiple graph and sewer profile for sewer. The workspace window should open modeless and be owned by the host's main window when there is one. Restored and newly created graphs should get their saved X-axis range back.

Today the service reapplies saved ranges in three places: after a pending graph completes, when a graph is opened from its saved info, and when a graph's options are restored. Each call passes forceAxisRangeRole: true to GraphOptionPersistence.ApplyRanges. That flag says nothing about which ranges are restored. ApplyRanges is changing to take includeXRange, so all three call sites need the new name. If one is missed, the build breaks and I don't end up with one flag meaning two things. I still need to check inside ApplyRanges that dropping the old flag doesn't lose any behaviour these callers relied on. The call to RestoreWorkspaceAsync with timeStep: -1 is tied to that parameter's name, so I'll pass -1 positionally. Its meaning stays as SetTimeStep documents it: a negative step means "no time step". I should confirm that -1 still lands on the intended parameter of RestoreWorkspaceAsync.

For the menu, I'll add a public static method that takes whether the project is water and returns a read-only list in display order. I'm not reusing the enum order or filtering inside the UI. The order matters because StartsNewGraphProjectSpecificGroup probably decides where the menu separator goes, and the list has to agree with it. I'll also add a small private helper that shows the workspace with Show(owner) when an owner exists and plain Show() otherwise. That mirrors how modeless forms are shown elsewhere. The places that show the workspace still need to be moved onto it.

A test should check the exact sequence for both project kinds: four common types, then the three project-specific ones. It should also check that the first project-specific entry is the one StartsNewGraphProjectSpecificGroup treats as starting the group. A restore test should check that the X range from the saved options is applied.